The COM interop declarations in NetOpenX50, such as IKasa, give their TypeLibType and TypeLibFunc attributes as bare numbers like 4176, 65 and 64. Nobody can tell at a glance which flags these mean. They should use the named flag values with identical meaning, so reviewers can see which types and methods are hidden, restricted or dual.

Right now IKasa carries [TypeLibType(4176)], HataVer has [TypeLibFunc(65)], and KasaIslem has [TypeLibFunc(64)]. Sibling files use 4160, 2 and 65 the same way, sometimes with a (short) cast. I break each number into its flags. 4176 is FDispatchable (4096), FDual (64) and FHidden (16). 4160 is the same minus FHidden. 65 on a method is FRestricted (1) plus FHidden (64). 64 alone is FHidden. The value 2 on the coclasses is FCanCreate, and ClassInterface((short)0) is ClassInterfaceType.None.

I am keeping the attributes and only swapping the numbers for OR'd enum members. That way the flag bits in metadata stay exactly the same and COM binding does not change. I am not moving to new numeric constants, because those would be just as opaque. The main trap is a bit that is easy to miss: IKasa has FHidden but its siblings do not. HataVer is restricted as well as hidden, while KasaIslem is only hidden. The same substitution is needed in the other interface and coclass files. A test should read the attributes back by reflection and check that their Value still equals 4176, 65 and 64.